The cylinder trigger area on object-position event triggers is tested with its height along z and its radius in x and y. The gizmo draws the cylinder upright along y. Objects inside the drawn cylinder can fail to trigger, and objects outside it can trigger. Make the check match what the gizmo draws.

Today the Cylinder case compares centerPoint.z with point.z against height / 2. For the radius it passes both Vector3s to Vector2.Distance. That conversion drops z, so the radius is measured in the x–y plane. The effect is a cylinder lying on its side along z. The gizmo, however, draws it with height along y. A designer places the zone by eye and gets a different volume than the one that fires. Rather than rotate the gizmo to match, I'll change the test: the height check moves to y, and the radius is measured in x and z. I build the two Vector2s explicitly so no axis drops silently. Box and Sphere stay as they are.

The comparisons stay strict. Both the height and radius checks still use strict less-than, so a point exactly on the boundary still does not trigger. A test should set up a short, narrow cylinder, for example height 0.1 and radius 0.15. It should put the hand at the zone's x and z but off in y and assert nothing fires. Then it should move the hand to a point inside in y but offset in z within the radius, and assert the trigger completes. That pins down which axis is the height and which plane is the radius.